The spawner's timing field is named as if it holds the time of the last spawn, but it actually holds the time when the next spawn is allowed. The misleading name makes the spawn throttling hard to read and easy to break. Rename it so it says what it holds.

In Update, the spawner reads Time.timeSinceLevelLoad and returns early while now is less than _lastSpawn. After a spawn it sets _lastSpawn to now plus _spawnFrequency. So the field never records when the last spawn happened. It records the earliest moment the next spawn may happen. Anyone who reads the comparison as "now is before the last spawn" will be confused, and may "fix" it by adding _spawnFrequency a second time in the check. I want to rename it rather than change the logic to store the real last-spawn time and compare against it plus the frequency. That alternative changes behaviour subtly, for example if _spawnFrequency is edited at runtime, and it gains nothing.

The rename to _nextSpawn has to cover the field, the early-return check and the assignment. It is private and probably not serialized, so no saved data should be affected, though I'll check the rest of the file for other uses. Behaviour stays the same. A test could pin down that no spawn happens before now reaches the stored time, and that a spawn then pushes that time forward by _spawnFrequency.